The tax validation still raises its errors through the old `BEException.ExceptionType` values, while the other account services raise theirs through shared `BEException.MessageNumber` entries. The tax checks should report through the same message numbers, so the user sees consistent messages: missing name, duplicate code, more than one default of a kind, and a percentage above 100.

The tax validation makes four checks. An empty `LocalName` throws `NAME__AR__MANDATORY`. A code that `dao.IsExistCode` reports as taken throws `CODE_EXIST`. For a default tax, a true result from `dao.IsTaxKinUnique` throws `DefaultTaxKindExist`. A `PercentageTax` above 100 throws `TaxPercentageMustBeLessThanOrEqualTo100`. All four use `BEException.ExceptionType`. The other account services now use `MessageNumber` entries such as `FieldIsRequired`, `CodeExist` and `NoDuplicate`, so the tax code is the odd one out and will probably stop compiling if the old enum is trimmed.

I map each throw to the nearest shared entry: `FieldIsRequired`, `CodeExist`, `OnlyOneIsDefault`, and `TaxPercentageMustBeLessThanOrEqualTo100`. I reuse generic entries instead of adding tax-specific ones. The conditions and the order of the checks stay the same, so exactly 100 is still accepted. The first argument also stays as it is: `tax.Code` for a missing name, the code string for a duplicate, and `tax.Name` for the last two. I still need to confirm that every one of these names exists on `MessageNumber`. A test should cover each branch, check the message number raised, and include a 100% boundary case that passes.